The load-profile grid for this counter shows raw, unformatted current and power values. Floating-point sums can show long noise tails, e.g. 57.6 printed as 57.600000000000001. The cells should show tidy figures with no extra trailing digits, so a 57.6 total reads exactly "57.6".

Right now the counter's `profile` field is a plain `new Profile()`, so it takes whatever default `format_I` and `format_P` the `Profile` class carries. The first-row cell in the profile grid is the sum of many half-hour values, such as 96 × 0.6. Summing doubles leaves binary noise, and the test currently has to parse the string back and compare with a tolerance of 6 digits. That says the displayed text isn't clean. I'll set format strings on this counter's profile using an object initializer: "0.#####" for current and "0.###" for power. This keeps up to five and three decimals, drops trailing zeros, and rounds away the noise. I'm doing it per instance rather than changing the defaults in `Profile`, because other counters that share the class may need different precision. I still need to check how `Profile` uses these fields.

The test should now assert the exact string "57.6" for the first cell. The existing checks should still hold, such as the 48 cells matching "1.2" in the second row. I also need to make sure a value like 1.2 formats as "1.2" and not "1.200".